The generated view base classes (the HotReels popup views, and others in Halloween, CashInVegas and Valdaria) cast the root `Pulse.Scene.Node` to `GameComponent` or `BaseNode` just to read `Game` and `BoundingRect`, call `BfSearch`, or pass it to `AddChild`. The casts are noise and make a harmless call look risky. The views should use the node directly, with construction and lookups behaving exactly as before.

Today each view base constructor takes a `Pulse.Scene.Node` root. It casts it to `Pulse.Components.GameComponent` to get `Game` for the base constructor and to `Pulse.Scene.BaseNode` to copy `BoundingRect`. Every one except the CashInVegas view casts again when adopting the root through `AddChild`. `InitializeComponent` repeats the `BaseNode` cast on `_root` and on found nodes such as `_modes` before every `BfSearch`. `Node` probably already exposes these members through its own type. If so, the casts add nothing, and they suggest a runtime type check that the reader has to reason about. The plan is to call the members on the node directly. I am not adding an overload or a helper, because the member access already exists and compiles without them. The same edit goes into each generated view base (HotReels, Halloween, CashInVegas, Valdaria), plus any further generated views built the same way, which still need a look.

Order must not change: the bounds are copied, then the root is attached, then `InitializeComponent` runs. That order is what the inline comments rely on. A null root still fails at `root.Game` with a null reference, as it did after the old cast. The `ViewVerificationException` messages stay the same. Some doc comments, such as the Valdaria one, still describe casts and an `InvalidCastException`, so I'll check them for accuracy. A test should build a view from a loaded scene and check three things: the bounds match the root's, the root is a child of the view, and named nodes like `closeBtn` resolve. A scene missing "Modes" should still throw the same exception.